The board helpers the level tests share fall short in two ways. A test can ask which lines a swap makes, but not which lines run through a single cell, so it cannot check what a pop leaves behind. There is also no way to work out what a board looks like after one cell pops and its column falls. Tests that check cascades or refills end up rebuilding this logic themselves. The doc comments on these helpers are also long-winded, and the one on the swap helper claims rocks stay with their tiles, which is untrue.

The shared Play class reads the show as a string grid through Board, picks a swap with FindSwap, and judges it with the Weight delegate. Lines, which gives the runs of three or more through one cell, is private. Outside code can only reach it through the overload that takes a swap, which builds the Swapped board first and then joins the lines at both ends. That is enough to ask "does this swap score?". It is not enough to ask "after this cell goes, what lines form through it?", and the reworked level tests need to ask that.

The smallest step is to make Lines(string[][], Pos) public. Its logic already works on any board array. MatchId already keeps out ids of 19 and above and cells holding a rock. Keeping it private and writing a second copy in the tests would leave two definitions of a line to keep in step. Tests now call these helpers unqualified, for example Lines(b, swap) and Cells(b), so a public helper is simply one more name they can use.

The second need is a board after a pop. I want a helper that takes a board and a Pos, clones every row as Swapped does, and walks the column from p.r up to row 0. Each cell takes the id of the cell above it, and the top cell becomes "-", because the new symbol that drops in cannot be known ahead of time. I build each cell from the id alone, so markers such as g or p on that column are lost. That suits a helper for reasoning about ids and lines, and its summary should make that limit plain. One thing still needs a look: what Id returns for a "." or "-" cell above p, because whatever it returns is written into the cell below.

While I am in this class I will shorten the doc comments to one clear line each. The comment on Swapped needs more than shortening, because it is wrong. It says gold and rocks stay with the tiles, but the code only rebuilds each cell from the other's id plus the g of its own tile and the p of the symbol that arrives. No r is carried over. The comment should say that gold stays with the tile and should not promise anything about rocks. Because MatchId reads the r marker, a rock cell on a swapped board counts as matchable, so whether that matters for the tests that swap rock cells needs a look. The other comments (Start, Text, Board, MatchId, FindSwap, Seek, Drag, PlayUntil) only get tighter wording, with the same meaning.

Nothing else in this file has to move. Start, Seek and PlayUntil keep their signatures. The level, slip and menu tests change on their own terms, and they rely on these helpers being reachable without the Play prefix.

A test for the new helper should check four things on a small board. The popped cell takes the id that was above it. Row 0 of that column becomes "-". Every other column and the input array are unchanged, since the rows are cloned. Popping a cell in row 0 only writes "-" there. Another check should confirm that Lines on the popped board finds a run that the fall creates and returns nothing through p when no run forms.